Two failures in the device management view model. Exporting a record to PDF crashes when no matching device is found, because the code still reads its record name. The auto-connect wait loop can also ignore cancellation of the worker that is running it. Both should stop cleanly.

In the PDF export path, a loop tries to locate `device`. Then `Path.Combine` runs on `GlobalCommon.DataPach`, "temp" and `device.RecordName` without checking `device`. When nothing matches, that dereference throws before `SaveToPDF` is reached. The simplest fix is to return early when `device` is null, so nothing is written and no temp path is built. I'd like a test where no device matches: it should not throw, and `SaveToPDF` should not be called.

The connect loop waits on `GlobalCommon.IsConnectCompleted` and checks `AutoConnectWorker.CancellationPending`. If the handler runs on a different BackgroundWorker, or the field has been reassigned, it checks the wrong object and can keep spinning after cancellation. I'll read the flag from `sender`, cast to `BackgroundWorker`, so it always comes from the worker that is running. This still needs a look at how the handler is wired. A test should cancel the running worker and confirm the loop exits.